In the text-export handler, the local that holds the suggested file name and then the user's chosen save path is called `fileexName`. The name is unclear. It should clearly say it is the export target, so the handler reads plainly. Behavior must stay exactly the same.

Today `btnExportText_Click` builds a default name from `_tfi.FilenameShort` plus ".txt" and stores it in `fileexName`. It then overwrites that variable with the result of `DialogHelper.SaveFileDialog`, returns early on null, and passes the path to `QuarerenSDK.Quareren_ExportText` along with `_structDataFrame.Head` and `_structDataFrame.Temp`. The name `fileexName` is unclear. It does not tell a reader that the value becomes the export destination.

I'll rename it to `exportFilename` in all five places it appears. I'll keep the single variable that is reused for both the suggestion and the result, because splitting it would be a structural change, not a naming cleanup. The null-cancel path, the dialog arguments and the SDK call stay exactly as they are. This is a pure rename with no behavioral effect. The only thing worth checking is that export still writes to the chosen path and that a cancelled dialog still returns without exporting.